Rendered images of the structure that are captured from WPF windows are sometimes unreliable. They can fail or become corrupt once the capture method returns, because they depend on a stream that is already closed. Separately, the lists of differing loads on exterior and interior posts build up stale entries when the post lists are regenerated. Captured bitmaps should stay valid after the capture returns, and each regeneration should start from clean lists.

Today each capture saves the encoder output into a MemoryStream inside a using block. It then builds a System.Drawing.Bitmap directly from that stream and returns it, or stores it in imgParam.bitmap, from inside the using block. GDI+ requires the source stream to remain open for the whole lifetime of a Bitmap constructed from it, so the returned image points at a disposed stream. The stream is also not rewound after Save, so decoding starts at its current position. My fix is to reset Position to 0, decode into a temporary Bitmap inside a using block, and copy that into a new Bitmap that is independent of the stream. I prefer this to keeping the stream alive, because nothing downstream would own or dispose it. The same pattern is needed in both capture methods here and in the similar capture code in the other controller file.

In the method that rebuilds listePoteauxAv and listePoteauxAr, I also clear listePoidsDifferentsPotExt and listePoidsDifferentsPotInt so that repeated calls do not accumulate entries. A test should call the rebuild twice and check that the counts do not grow. It should also use a captured bitmap after the capture method has returned.